The alphabet level-selection code in GameDataManagerAlphabet is hard to read and maintain. Its locals have meaningless names like num and num2, so the same idea, the level under the mouse, gets a different name in each method. Member access is cluttered with redundant casts to Component, Camera and int. Please clean this up so the hover-scaling, menu-count and click-selection logic reads plainly and matches across methods. Behaviour must stay exactly as it is, and the cleanup should make the next real fix here less error-prone.

Right now Update raycasts from the active camera under the mouse into the hits array. It reaches the Camera through a chain of casts: a Component cast on activeCamera, a Camera cast on the result of GetComponent<Camera>(), and an int cast on cullingMask. Then SetOrderScale, UpdateClick and SetMenuText each loop over hits. Each one works out which entry of GetCurrentGameData().order the collider belongs to and raises any index of 6 or less to 6. SetOrderScale sets orderScale to 1.2 for every letter up to that index and 0.85 for the rest. The menu-text method puts the word count from restrictionList into the menu text. UpdateClick sets selectedIndex and calls SetRestriction on a left click.

The problem is naming and noise, not behaviour. The same idea is called num in one method and num2 in another. In SetOrderScale, num is also reused for the lerp speed factor. A reader has to trace each use to learn which number means "hovered level" and which means "speed". The casts add nothing. GetComponent<Camera>() already returns a Camera, cullingMask is already an int, and collider.gameObject needs no Component cast. activeCamera.GetComponent works directly, which probably means activeCamera is already a component or GameObject type. I should confirm that the declared type supports GetComponent before dropping the outer cast.

My plan is to rename the hovered-index locals to hoveredLevel in all three methods, so the shared logic reads the same way everywhere. The speed factor in SetOrderScale becomes growSpeed. In SetLangId the parameter unpacked from @params becomes newLangId, since it is both assigned to langId and passed to LoadNarration. I'll strip the redundant casts in the raycast call and in the collider comparisons. I considered pulling the repeated "find hovered index, clamp to 6" loop into a helper. I'm holding off, because a pure rename is easy to check as behaviour-preserving, while a shared helper touches control flow in three places. For example, SetOrderScale does not break out of its scaling loop the way the others break out of their search. The duplication stays visible for a later pass.

I have to keep some details exactly as they are. The sentinel -1 still means "nothing hovered". The clamp condition stays "<= 6". The lerp still runs at 10 when the current x scale is below the target and at 1 otherwise. In SetOrderScale, the scale-assignment loop still runs for every hit, even when hoveredLevel stays -1. In that case every letter goes to 0.85, and that is current behaviour I am not changing. In the menu-text method, restrictionList is still indexed by the clamped value inside the matching branch. The multi-line comments also need to keep matching the renamed variables.

Nothing outside this file should need to change, because only local names change and no public member is touched. The public method signatures SetOrderScale and SetLangId(object[]) stay the same. So do the LoadNarration message name and the contents of its payload, so SendMessage receivers are unaffected. The shadowing of the field k by the loop variable k in SetOrderScale is unclear but pre-existing. The method never uses the k.cameraManager member, so I leave it alone.

A test should pin down the existing behaviour. Hovering any of the first seven letters scales indices 0 through 6 to 1.2 and the rest to 0.85. Hovering index 10 scales 0 through 10 up. Clicking sets selectedIndex to the clamped value and calls SetRestriction. The menu text shows "(n)" using the clamped level's word count when n is greater than 0. SetLangId forwards the same string to LoadNarration when access is Internal and the render player exists. These results should be identical before and after the cleanup.